In the electrical panel editor, clicking on the drawing clears every highlight, but the previously stored selection survives. A later delete or move can then act on a component the user no longer sees as selected. A click that picks nothing should leave nothing selected. "Replace" with no component selected should not run.

When a click lands on the drawing, the handler repaints every entity black with AggiornaFigura. It does this because the later pick step only paints the match red and never clears an old highlight. The drawer's stored selected-entity id is left untouched. So if the pick then finds nothing, even after the bounding-box fallback, the screen shows no selection while QuadroDrawer still holds the old id. Delete and move read that stale id. The fix is to call quadro?.QuadroDrawer.SetIdEntitaSelezionata(null) right after the repaint loop, so the visual state and the stored state reset together. A real pick below sets the id again. The null-conditional covers the case of no quadro being loaded. I still need to check that SetIdEntitaSelezionata accepts null without side effects.

Separately, the insert path calls SubstituteComponente whenever btnSostituisci is down, even when ComponenteQuadroSelezionato is null. Substituting nothing makes no sense, so I'll guard that branch with a null check. With no selection it will then fall through to the later branches. A test should click on an empty area after selecting something, then confirm that delete and move do nothing. It should also confirm that "replace" with no selection does not call SubstituteComponente.